In the player slot display, the local variable `unsignedPressA` holds whether a gamepad is connected, but its name suggests something about pressing A. This misleads anyone reading the red/gray colour and message logic. Rename it so the name says what it holds, with behaviour unchanged.

For each slot without a signed-in player, the code reads `Gamepad.Instance((PlayerIndex)i).Connected` into a bool named `unsignedPressA`. That bool then picks Color.Red or Color.Gray for `players[i].Diffuse`, and "NOT_SIGNED_IN" or "UNCONNECTED" for the text. The comment above already says red means connected but not signed in and gray means no controller. The variable name doesn't match that and makes it look as if it tracks a button press. I'll rename it to `connected`, which matches the property it reads. This fits the other naming tidy-ups going in alongside it, such as `isOut` becoming `tinted`.

This is a pure rename, used in three places within one block. No other code can see it, and there are no edge cases or behaviour changes to handle. A quick check should confirm that a connected but unsigned pad still shows red with the not-signed-in text, and that an empty slot shows gray with the unconnected text.